In the SDI tests, the test that sends a plain XML invoice and then a signed .p7m invoice checks each delivered message's attachment with the same block of assertions written out twice. That block casts the single attachment, compares file name and MIME type, decodes the content and compares bytes. The duplication makes the test harder to read, and any future fix to the attachment checks has to be made in two places. I want those checks written once and reused, with test behaviour left unchanged.

Right now, after each `Consegnato(Invia(...))` call, the test takes `m.Attachments.Single()` and casts it to `MimePart`. It asserts the `(FileName, ContentType.MimeType)` tuple, decodes `Content` into a `MemoryStream`, and compares the bytes with the original payload. The first time it checks against `xml` and "application/xml". The second time it reuses the same locals to check against `p7m` and "application/pkcs7-mime". The two blocks match except for those three values, so this is plain copy-paste duplication.

I'll pull the block out into a small static helper in the test class, next to the existing helper that returns `messaggio`. It takes the message, the expected file name, the expected MIME type and the expected bytes. A private static method suits this better than a custom assertion class or a shared fixture. It is only used here, needs no state, and keeps the test body down to one readable line per check. The subject and recipient assertions stay in the test because they differ between the two sends. The second send checks only the subject.

The semantics must stay exactly the same. `Single()` still throws if there are zero attachments or more than one. The cast still fails if the attachment is not a `MimePart`. Name and type are still asserted together as a tuple, and the decoded bytes are compared in full. Because of that, no new test is needed. The existing test covers the same properties for both the XML and the p7m cases.